The shortcut and advanced-settings configuration panel is full of old tracking markers. There are "TK_ShortcutConfig_Plugins" and "TK_AdvancedSettings" start/end comments, and a trailing ticket tag sits on the help-link call. They carry no meaning for anyone reading the code today and clutter an otherwise simple form class. I want them cleaned out so the panel reads plainly, with no change in behaviour.

The constructor calls InitializeComponent and assigns the shortcuts to m_shortcutControl. It then sets m_checkBoxExportAsText.Checked from exportAsText and hooks CheckedChanged to OnSettingsChanged. Several of these statements are wrapped in paired marker comments. The IsSettingsChanged property and the OnSettingsChanged handler that sets m_isSettingsChanged are bracketed the same way. OnLinkLabelShortcutsHelpLinkClicked has a ticket reference appended to its Help.ShowHelp line. None of these markers documents intent. They only record where edits once landed, and they make the file harder to scan.

I only delete comments. Every statement, the event wiring order, the help path "/html/config_shortcut_settings.htm" and the property accessors stay exactly as they are. I could reword the markers into real explanatory comments, but the code is self-explanatory, and the existing XML summary on the help handler already covers the one place that benefits from a note. I keep that summary. Other files may carry the same markers, but cleaning them is separate work. Since nothing executable changes, no new test is needed. A build plus a quick check that toggling the export checkbox still sets IsSettingsChanged is enough.